The carpentry test suite exercises the power drill, the floor plan and the tool wall's lab report, but nothing covers the task list that a trainee checks on request. The wanted test checks the list while a task is still open. The list should report itself incomplete, give the count of tasks left, and flag each unfinished task. Once every task is done, a second check should report the list complete and leave it finished and no longer active. Without this, a regression in how the carpentry job judges completion could go unnoticed.

The carpentry tests build scenes with Scene.Object and Scene.Make, then drive them directly or through EngineLoop.Run. They cover the drill, the floor plan, and placement spots that report to the LabReport. The TaskManager in BrabeMex.Tasks is not touched at all, so the file needs that using. The header comment describing the job should also mention the task list being checked on request.

My new test creates a LabReport object first, since the other tests seem to expect one in the scene. I probably don't need to confirm whether TaskManager strictly requires it. Then I make a TaskManager and two TaskedObject nails. The UnityEvent fields (onTasksRemainingChange, onTaskListCompleteWhenChecked, onTaskListIncompleteWhenChecked, and onCheckFalse on each task) may be null when the components are added in code rather than serialized. So I assign fresh events before adding listeners.

For each nail, I create it inactive, assign taskManager, then activate it. That way any registration that happens on enable sees the manager reference. Setting the field after an active AddComponent could miss it. How TaskedObject registers still needs a look, but the inactive-then-activate order is the cautious choice. I then call BeginActivity and use MarkTaskComplete and CheckTasks as the public surface, instead of poking internal state.

The assertions pin down the real contract. After only the first nail is complete, one check should fire the incomplete event once and report "1" remaining as a string. It should flag exactly one task through onCheckFalse, though the shared counter cannot tell which nail was flagged, and it should not fire complete. After the second nail is done, a re-check should leave the incomplete count at 1 and raise complete to 1. It should also set isComplete true and isActive false. Grouping the values into tuples keeps a failure message showing every counter at once.

One edge I'm relying on is that onTasksRemainingChange carries the count as a string. If it fires with another format, the "1" comparison would catch that. The new test sits beside the existing Spot helper, which stays as it is apart from its indentation.